The patient test fixtures have their own grid-reading helper, and the screen tests have a separate one that does almost the same job. Patient tests end up rebuilding multi-column rows by hand. Grid reading should be shared by all test suites, so patient assertions can compare whole rows in one expression.

The patient base class has a Cells helper. It pumps messages, then returns one column's FormattedValue for every row, finding the column only by its name through row.Cells[column]. The screens base class has a protected Lines helper that does this better. It skips the new row, resolves each column by name or else by DataPropertyName, and joins several columns with '|'. Patient tests call Cells once per column and glue the results together with string.Join, Enumerable.Range or "+ '|' +". That is noisy, and it also differs from the screens helper, which skips the new row. I'll move Lines and Column up into the common test base, where the Field and Click helpers probably already live. Column becomes protected so Select in the screens base keeps working. Then I'll delete Cells and the duplicate screens copies.

Every Cells call site has to switch to Lines. Single-column uses pass one name. Where an array is needed, I'll add ToArray or compare the list directly. The four-column case becomes Take(2) of one Lines call. The common base needs System.Linq. One thing to check is whether any patient grid allows user-added rows. If one does, Lines now drops that trailing row, and the counts in the assertions could shift. The existing tests pin this down, so they should pass unchanged.